The click-handling script for the board cubes fetches every component it needs from the game (the ability holder, the turn text, the TicTacToe board, the X/O creator, the game-changer, other cubes) through the untyped lookup followed by an explicit cast. Almost every line ends up wrapped in nested parentheses, which makes the turn, ability and board-reset logic hard to read and easy to get wrong when edited. I want these lookups written in the plain, type-checked style, with no change at all to how the game behaves. The sibling cube scripts should be tidied the same way.

Right now every component access in this class takes the form of GameObject.Find on a name, then GetComponent(typeof(X)), then a cast of the result back to X, all wrapped in extra parentheses. That holds for Start, where oFeature, xFeature and theTextMesh are read. It holds for Update, where xfd/ofd are polled from featureBox1 and gameChangerScript.ability is set for feature 3. It also holds for the block that flips cubeArray values between 0 and 1 and redraws X and O through createXO, for the click path that calls createX/createO and updateMatrix, and for the two reset routines that scramble cubeArray and clear or set each cube's OnClickBox1.done. The logic is simple, but the casting noise hides it.

The need is readability and compile-time typing. GetComponent<T>() returns T directly, so the cast goes away and the type is named once instead of twice. Behaviour should not change. The untyped call with typeof(T) already returns either a T or null, so the cast never does any real conversion. The generic form gives the same object or the same null. If an object like "PlayerAbility" or "TicTacToe" is missing or lacks the component, both forms fail the same way, with a null dereference on the member access.

An obvious alternative is to cache these lookups in fields in Start, because Update calls GameObject.Find("PlayerAbility") every frame and the reset loops repeat Find("TicTacToe") on each of the 27 iterations. I am deliberately not doing that here. Caching changes when the lookup happens. For example, a component added or swapped after Start would no longer be picked up, and Update's repeated read of featureBox1 might depend on that. That deserves its own careful change. This pass stays purely mechanical: same Find calls, same order, same number of calls.

I also leave the other oddities alone. The Boo.Lang.Runtime.RuntimeServices.EqualityOperator comparisons, the float.Parse of cubeIdArray entries, the loop bounds of 27, and the index arithmetic around randomStart and theNumber / 2 all stay exactly as they are. The only edit on each line is the lookup expression. I drop the now-redundant parentheses around the cast, but keep the outer grouping where it was already part of an assignment or a Debug.Log concatenation, so the string output of those logs is unchanged.

The same pattern exists in OnClickBox2, which reads featureBox2 rather than featureBox1. It should get the identical treatment so the cube scripts stay consistent. OnClickBox has a similar bit of noise in ConvertToPosition. There, tempInt is already an int, so the (int) cast on integer division and the doubled %10 do nothing, and those can be simplified to (tempInt/100)%10 and (tempInt/10)%10. I should probably still scan the rest of the project for leftover GetComponent(typeof(...)) casts that belong in the same sweep.

For verification, the main check is that everything still compiles, since the generic call needs each type name (featureBox1, TicTacToe, createXO, gameChangerScript, OnClickBox1) to resolve as a component type. After that, a play-through should confirm the following:
- Clicking a cube places X or O and updates the matrix with 1 or 0.
- Using feature 3 still sets gameChangerScript.ability on "111".
- The flip routine turns 1s into 0s and 0s into 1s without double-flipping, thanks to the continue.
- Both reset routines still clear done on all 27 cubes and repopulate the board.